The "high temperature alarm delay after defrost" setup button decides whether the setting is "unused" by reading an unrelated register slot. It should base that on the controller's current value at address 287, so the dialog reflects the setting actually being edited.

In btnDefrostSetupAlarmDelay_Click, the handler passes address 287 and a 1–240 minute range to SetupControllerValue_SingleMatchedValue. It also passes controller.recent_data[203] == 0 as the flag that pairs with the "unused" label. The existing comment admits this breaks the plus-200 pattern. Under that pattern, address 287 maps to recent_data[87]. Index 203 probably holds some other register, so the "unused" state follows a value that has nothing to do with this setting.

The fix is to read recent_data[87] and to rewrite the comment so it says this index holds the value at address 287. I am not adding a general address-to-index helper. That would touch many handlers and is out of scope for one wrong index. The other defrost handlers that use this same call probably follow the same pattern, and they are worth a look for similar slips. A test should set recent_data[87] to zero and then to non-zero while varying recent_data[203] independently, and confirm that only index 87 drives the "unused" flag.